The Cmd OData controller no longer matches the data layer. It still depends on a context type named `Context` from the `BraleNex.Data.Mark10Sqlexpress04` namespace and reads a `Cmd` set of `Cmd` entities. The data layer now exposes one `Mark10Sqlexpress04Context` in `BraleNex.Data`, with the command table as `CmdMsts` of type `CmdMst`.

The endpoint `odata/Mark10Sqlexpress04/Cmd` has to keep working on top of the new context. It must still require sign-in, apply OData query options, and return a single row by CMD_DATE and CMD_SNO.

Today the controller injects `Context` from `BraleNex.Data.Mark10Sqlexpress04` and queries `this.context.Cmd`. That happens both in the list action and in the keyed lookup, which filters on CMD_DATE and CMD_SNO. The partial hook `OnCmdGet` is declared over `IQueryable<BraleNex.Models.Mark10Sqlexpress04.Cmd>`. The data layer now has `Mark10Sqlexpress04Context` in `BraleNex.Data`, with a `CmdMsts` set of `CmdMst`. The old names probably no longer resolve, so the controller has to follow the new names or the build fails.

The smallest fix is to rename things in place. I change the namespace import to `BraleNex.Data`, change the field and constructor parameter to `Mark10Sqlexpress04Context`, and point both queries at `CmdMsts`. I leave the route, the `[Authorize]` attribute and the key lambda as they are. `CmdMst` keeps the CMD_DATE and CMD_SNO properties, so the key filter still compiles.

The `OnCmdGet` signature has to change to `CmdMst` as well. Otherwise `ref items` no longer matches the hook's parameter type. Any partial implementation of `OnCmdGet` elsewhere needs a look too, since a partial method's signature must match on both sides. I also add an import of `Microsoft.AspNetCore.OData.Results`, probably because the keyed action returns a `SingleResult`; I still need to confirm that.

DI registration must now provide `Mark10Sqlexpress04Context`, and that needs checking in startup. A test should cover three things: an anonymous request gets 401, a signed-in request honours `$filter`, `$orderby` and `$top`, and the key route `Cmd/{date}/{sno}` returns the matching row.